The quantity, sync-interval and calculation-base enumerations have been renamed across the server to prefixed member names. The power-quality compliance code still refers to the old min, max, average and "no sync" members, so it no longer builds against the updated definitions. It must use the new names and behave exactly as before. That means the same max/min pairs for ordinary rules, the same single average entry for interruptions, the same interval-span choice, and the same packing of average series. Without this the compliance calculation cannot ship with the rest of the rename.

Today this compliance code expands each measurement parameter into the variants a rule needs. For a non-interruption rule it builds a MAX parameter and a MIN parameter. The MAX one goes into both updatedMsrPrmList and measurementParametersForCompliance. The MIN one goes only into the compliance list. For an interruption it builds a single AVG entry instead. The network/feeder branches construct new NetworkFeederMeasurementParameter objects. The plain branch clones msrPrm and sets Quantity. Later, intervalSpanInSec takes syncInterval.TimeIntervalInSec whenever SyncIntervalEnum is not IntervalSynchronized.none. The packing loop treats an entry whose Quantity is QuantityEnum.AVG as a one-slot series.

The problem is purely about names. QuantityEnum now exposes QMIN, QMAX, QAVG and QSAMPLE. IntervalSynchronized's "no synchronization" member is now ISN. Every reference to MIN, MAX, AVG and none in this file fails to compile. The related changes follow the same pattern. The math processor's switch, the DAL switch that emits MIN(...)/MAX(...)/average SQL, and the data holder's quantity maps all move to the Q-prefixed members. CalculationBase.AUTO_Base becomes BAUTO. Why the members were renamed is unclear to me. Probably it is to avoid short, generic identifiers.

I am doing a straight one-to-one substitution rather than adding compatibility aliases in the enum. The other power-quality file still used QuantityEnum.Average, Max and Min alongside AVG/MAX/MIN, which suggests there were duplicate spellings for the same values. Those now collapse onto QAVG, QMAX and QMIN. Keeping aliases would preserve exactly that confusion. Mapping each old member to its obvious counterpart keeps every branch's meaning: MAX→QMAX, MIN→QMIN, AVG→QAVG, none→ISN. No control flow, list order or SyncInterval handling changes. The network/feeder branches still pass syncInterval into the constructor. The cloned AVG branch still keeps its original SyncInterval, as its comment says.

The edge cases I care about are semantic, not syntactic. ISN must really be the "not synchronized" value, or the span logic flips. Then a one-hour request would be cut to one sync interval, or the reverse. I still need to look at the enum definition to confirm that. Measurement parameters are used as dictionary keys in MeasurementContainer. If equality or hashing involves the quantity's name or numeric value, and the numeric values were reordered, cached or persisted keys could stop matching. I should check whether the enum's underlying values stayed the same. The same goes for anywhere quantities or sync enums are serialized by name, such as configuration, client messages or stored settings. A renamed member would silently change those strings, so that still needs a look.

Beyond this file, every remaining reference to the old members has to move together: switch statements, dictionary initializers, comparisons and comments. Otherwise the solution won't build. The DataComposer code comparing CalcultionBase against BAUTO is part of the same sweep. A full build is the first check that nothing was missed.

For tests, I want to pin down several things. A non-interruption parameter yields a QMAX then QMIN pair in measurementParametersForCompliance, with only the QMAX one in updatedMsrPrmList. An interruption yields exactly one QAVG entry in both lists. For the cloned branch, that QAVG entry keeps the source SyncInterval. The interval span equals TimeIntervalInSec when the sync is anything other than ISN, and the full requested range when it is ISN. The packing loop takes its single-slot path for QAVG entries. Comparing these outputs against the behaviour before the rename catches any mismatched mapping.